When the market exchanges dino pieces, the counter animation never moves: the label stays at the starting value (for example 25/20) and the animation never finishes. The count should run up to the full total over about one second and then end, including on a replay.

Right now `Play` sets `startPieces` and `changeRate`, fires the go trigger and sets `isPlaying`. `Update` then computes `curPieces` from `progress`, but nothing in this class advances `progress`, and `isPlaying` is never cleared. So the label is frozen at wherever `progress` happens to sit, which is probably 0 and `startPieces - changeRate`. A second play would also inherit the old value because `progress` is not reset.

I reset `progress` to 0 in `Play`. In `Update` I advance it with `Mathf.MoveTowards(progress, 1f, Time.deltaTime)`, which takes one second and clamps at exactly 1 even after a long frame. When it reaches 1 I clear `isPlaying`. The rest of that frame still runs, so the label lands on the full `startPieces`, for example 45/20. Driving it from the Animator's normalized time is an alternative, but it would tie the count to the clip length, so I use a fixed second instead. A test should check 25/20 at the start, 35/20 at half a second, 45/20 at one second with `isPlaying` false, and that a replay starts again from 25/20.